Several identifiers in the Character class are misspelled: "Boundry" instead of "Boundary" in the boost and game-event boundary trigger methods, the boost-crossing event and the BoostWindow note-key field, and "Popops" instead of "Popups" in the chained ship-swap popup check. Related typos exist in callers such as the ship select panel. These misspellings make the code harder to search and read and keep spreading into new call sites. Please correct the spelling throughout, with no change to runtime behaviour, and keep any string that is used as a notification key exactly as it is.

Today Character exposes an event named BoostBoundryCrossed and public methods SetupBoostBoundryTrigger and SetupEventBoundryTrigger. It also has a private helper NextGameEventBoundry, a local named boundry, and a public PerformChainStateCheckForPopops. The nested BoostWindow class holds a static BoundryNoteKey whose value is "STT_INTERNAL.ENERGY.BOOST_WINDOW_BOUNDRY". The boost trigger reads energy.NextBoostBoundary() and adds one. If the result is not positive it returns early. Otherwise it schedules an in-game notification under that key, and the callback dispatches the event and re-arms itself. The event trigger does the same thing with NextGameEventBoundary's value and EventsChanged.

Nothing here is broken at runtime. The problem is naming. "Boundry" sits right next to the correctly spelled energy.NextBoostBoundary, so a search for "Boundary" misses half the mechanism. "Popops" is simply hard to read. I want a pure rename that leaves all control flow alone.

One decision matters more than the others. The value of the note key stays "STT_INTERNAL.ENERGY.BOOST_WINDOW_BOUNDRY", misspelling included. Only the field name becomes BoundaryNoteKey. The string is the key passed to ScheduleInGameNotification, and other code or existing scheduled notifications probably match on it. Changing the text could break cancellation or lookups, so it stays as it is. In the same way, the explicit serialization keys such as "factions" are literal strings, so renaming C# identifiers does not touch the data format.

I could keep the old names as obsolete forwarding members so callers don't have to change at once. A forwarding event would need custom add/remove accessors, and this code is all built together, so I'd rather update every call site in one go. That means fixing the Deserialize path that calls SetupEventBoundaryTrigger, the self-re-arming callbacks in both triggers, and the confirm and cancel paths around the ship swap popup that call PerformChainStateCheckForPopups. It also means BoostWindow's update path, which calls Account.Instance.character.SetupBoostBoundaryTrigger(true) when windows change.

Outside this file, ShipSelectPanel.CheckAskToChangeShipUponBuilding calls PerformChainStateCheckForPopops, so it has to change. While I'm there I'll fix the neighbouring typos: RequestSchematicsAndRefreshPreviewEntires becomes ...Entries in ShipSchematicManager, and the previewConfit parameter becomes previewModel. Anything that subscribes to BoostBoundryCrossed or reads BoostWindow.BoundryNoteKey, such as boost UI, needs no separate search, because the compiler will flag those. The risk the compiler won't catch is name-based binding: a Unity inspector event, SendMessage or reflection using the old method name would fail silently. Character isn't a MonoBehaviour, so this is probably not an issue for its members, but I'll grep scenes and prefabs for the old strings anyway, especially for the renamed panel and schematic manager methods.

For verification, the main check is that the project compiles with no remaining references to the old identifiers. Beyond that, a test should confirm that BoostWindow.BoundaryNoteKey still equals the original key string exactly. It should also confirm that SetupBoostBoundaryTrigger(true) raises BoostBoundaryCrossed once straight away and schedules nothing when NextBoostBoundary() + 1 is not positive. Finally, after deserializing events, SetupEventBoundaryTrigger should still schedule its notification when NextGameEventBoundary() returns a future time.